The `bentoclient` class in the `beneficiarytoclient` namespace is spread over many source files. Each file declares it as a plain class deriving from `BllDisposable`, so the project cannot compile. I want these files to build together as one class with all their methods, such as `Pledgetoclient`, still on it.

This file opens `bentoclient` with an ordinary `public class` declaration deriving from `BLL.BllDisposable`. The other files that carry methods like `Stockrelease`, `BentoBentransfer` and `SavePledgetoclient` do the same. C# treats each of them as a separate full definition of `beneficiarytoclient.bentoclient`, and the compiler rejects that as a duplicate type. The fix is to mark every declaration `partial`, this one included, so they merge into one type. Leaving any one of them non-partial still breaks the build.

I could fold everything into one file, or split the methods into separately named classes. Both would churn a lot of code and would break callers that expect these methods on `bentoclient`. Adding `partial` keeps every signature and the base type exactly as they are. Some files write the base as `BllDisposable` through `using BLL` rather than fully qualified. That should name the same class, which the new `BLL.BllDisposable` file defines. The real check is that the whole project compiles. It is also worth a look for any leftover non-partial `bentoclient` declaration or clashing member signatures across the files.